In GameManage, the array that holds the 24 home positions of the puzzle pieces is named `tempVector_`. The name suggests scratch data and sits beside an unrelated `tempVector`, so readers misread the shuffle logic. Give it a name that says it holds piece locations. The alongside cleanup in UseMethod renames the unclear `isR` flag. Behaviour must not change.

The array `tempVector_` is sized to 24 during setup. While each piece is instantiated it is filled with that piece's starting transform position, which comes from the grid offsets `first_x`, `disLR`, `first_y` and `disUD`. `UpsetPic` then reads it to put `imagePic[judgeRight[i]]` at slot `i`. So it is the fixed table of board locations, not temporary state. Its name nearly matches the separate `tempVector` field, and the trailing underscore says nothing about its purpose. I'll rename it `locationVector`. I'm renaming rather than merging it with `tempVector`, because the two hold different things.

The field is private, so every use should be inside this class: the declaration, the allocation, the fill loop and `UpsetPic`. I still want to search the project for any other reference before relying on that. The same cleanup renames `isR` to `isFinger` in UseMethod, because the flag marks whether a raycast hit `FingerL` or `FingerR`. A check for this is a compile plus a shuffle: the pieces should still land on the same 24 grid positions.